The dialog manager cannot be opened in the new start modes for creating a share from a path or from a device, which should show the same create-share dialog as creating an own share. Separately, a start mode with no dialog currently crashes during initialisation instead of failing cleanly.

Today the initialisation chooses a page manager and a bottom navigation manager through a chain of checks on param._startMode. DlgCreateOwnShare gets VMLPageCreateOwnShareManag. The new modes DlgCreatePathShare and DlgCreateDeviceShare match no branch, so _currentVMLPageManag stays null. The next SetVMLMainBase call then throws a null reference. The same happens for any mode that has no dialog, such as New. Both new modes should reuse the create-own-share page manager and the dialog-manager bottom navigation, so I'm widening the existing condition rather than adding duplicate branches.

To cover modes without a dialog, I'll check for a null page manager after the chain and return false before anything uses it, so the caller sees a failed initialisation rather than an exception. The enum values and any behaviour inside the page manager that depends on the mode probably live elsewhere and still need a look. Tests should confirm that both new modes initialise with VMLPageCreateOwnShareManag, and that New returns false without throwing.